The text component has two small readability problems. The line-separator array is spelled LINE_SEPARATERS, and the default font weight is written as a bare 400. The misspelling is distracting, and the magic number hides what the value means. Fix the spelling and make the default weight read as the normal font weight. Text splitting, measured height and drawing must behave exactly as they do now.

The component keeps a private static array of line separators. Environment.NewLine comes first so that a "\r\n" pair splits once. The array is used in two places. LayoutSelf counts lines to add 4 px of spacing for each line after the first. The drawing loop splits currentText to place each row. The name is misspelled as LINE_SEPARATERS. It is private, so renaming it to LINE_SEPARATORS only touches this file: the declaration and those two Split calls. Separately, currentFontWeight is initialised to the literal 400. I'd rather express that as the normal weight from the FontWeight enum and cast it to int. The field stays an int, so nothing else that reads it has to change. I still need to confirm that FontWeight.Normal really has the value 400 in the graphics library in use. If it doesn't, this stops being a pure cleanup and changes the default rendering.

I'm leaving the comments and the Japanese note alone. This is part of a broader tidy-up that also drops redundant casts and unused locals elsewhere. Nothing should change in behaviour. A test should check two things. First, that a fresh instance still reports a weight of 400. Second, that multi-line text with "\r\n", "\r" and "\n" still measures 4 px taller per extra line, with no empty line produced between "\r" and "\n".